The result message tests check basic round-tripping only. Two behaviours are left unpinned. Merging a result message whose nested overall result is only freshly set must not replace the target's existing nested result, and a clone must not share that nested object. The battery result must keep explicitly set wrapped values such as false and an empty string through binary serialization.

The existing tests in ResultMessageTests round-trip results through bytes and JSON. They do not touch merge or clone semantics of the nested OverallResult, and they do not touch wrapper-typed fields. For each kind in Kinds, I want to merge into a target whose OverallResult is a failed result. The incoming message carries a fresh, default DiagnosticResult. Protobuf merge should recurse into the existing nested message rather than swap the reference. So after MergeFrom, the target's OverallResult should be the same instance and still say Fail. Clone should deep-copy, so setting the clone's nested Result to Cancel must leave the original alone. A theory over KindNames with dynamic covers every result kind without writing one test per type.

For BatteryDiagnosticResult, PercentChargeGTZeroRun and GoodChargeRateResultString look like wrapper fields. Their defaults, false and the empty string, count as set, so they should survive ToByteArray and parsing, while an unset wrapper such as GoodPercentHealth stays null. The test should pin all three cases.